When printf-style strings are converted to .NET format strings, positional placeholders such as "%2$s" lose their position number and are numbered by order of appearance. Translations that reorder arguments therefore get the wrong values. Positional placeholders should map to their own argument index.

Right now the Regex.Replace callback turns every match into "{" + counter++ + "}". It reads the Number and Type groups but uses neither, so "%2$s of %1$s" becomes "{0} of {1}" and swaps the arguments. That defeats the purpose of positional specifiers, which translators use precisely to reorder words. The comment even describes the number being dropped. The fix is to use the captured number when the match is a positional one: printf positions start at 1 and .NET format items start at 0, so the item is the number minus one.

I only trust Number as a position when the match text contains "$". The group may also capture other digits, probably a width or similar, and those must keep the counter behaviour. Non-positional placeholders still use counter, which resets for each value. In mixed strings the two can collide, so "%d of %1$s" now gives "{0} of {0}". Tests should cover reordered positions, plain sequential placeholders, and number-without-"$" cases. The comment example needs updating too.